In WeaponEffects, the local that holds the PlayerWeapons component found under weaponObj is named weaponCount. The name suggests a number, not the component that gives both weaponOrder and currentWeapon, so the hit-handling code is misleading to read. It should carry a name that says what it is, with no change in behavior.

In the hit-handling method, the code logs the tag of the collider it hit. It then calls GetComponentInChildren<PlayerWeapons>() on weaponObj and stores the result in a local called weaponCount. From that local it indexes weaponOrder by currentWeapon and gets the WeaponBehavior. Nothing about the local is a count, so anyone reading the switch on the hit tag has to check what weaponCount really is. I'm renaming it to playerWeapons, after its type. That is the plainest choice, and it covers both fields read from it, where a name like currentWeaponHolder would only cover one.

This is a local-only rename, so no other files are involved. I still need to look over the rest of the method, past the switch, for any other use of weaponCount, so that none is left pointing at the old name. The comment about this lookup running before the tag check still holds: a null PlayerWeapons or a bad currentWeapon index fails just as it did before. A compile is enough to check it. Any test should only confirm that hits still pick up the behavior of the current weapon.